In the ruler form test, the first default-units check moves and repaints the ruler twice, once for each pixel it inspects. Both assertions should read from a single paint, so they describe the same rendered frame and the test does less redundant work.

Right now the test calls Harness.MoveAndPaint(ruler, null) inside each of the first two assertions. One checks that pixel (100, 10) is in the foreground colour. The other checks that (96, 10) is not. So the ruler is moved and painted twice before the units are changed, and the two pixels can come from different captures. If a repaint is not perfectly deterministic, or if MoveAndPaint has side effects on position, the pair of assertions is checking two frames instead of one. It is also needless repeated work.

The fix is to capture the result once in a local, pixels, and call GetPixel on it for both coordinates. The assertions and coordinates stay the same. The later checks after ClickItem on "inchesItem" and "picasItem" still call MoveAndPaint afresh, which is right because the units really change between them. Nothing else needs to change. The test should still show that the default units mark 100 and not 96 at row 10.